Posted url-encoded form fields are parsed in the browser class with their own copy of the logic that the navigating event args already use for query strings. Posted fields and query fields should come from one shared routine, so that both are always parsed the same way.

Right now, when the headers say application/x-www-form-urlencoded, the browser turns postData into ASCII text and trims the trailing NUL. It then calls HttpUtility.ParseQueryString on that text and copies every non-null key into args.PostDataInfo. The private parseQuery in BrowserExtendedNavigatingEventArgs repeats the same loop for the URL query. Two copies of this can drift apart, and this file needs System.Web for nothing more than that one call.

I will move the loop into an internal static ParseFields(string) on the event args class. parseQuery will handle its early exit for null, relative or empty-query URLs and then delegate to it. I will not have the browser fill a dictionary the args class already built. Instead it assigns the dictionary that ParseFields returns, so PostDataInfo needs an internal setter. After that, the System.Web using in this file can go. A test should check that null keys are still skipped, that the trailing NUL is still trimmed, and that posts which are not url-encoded still leave PostDataInfo as the constructor set it.